When I inspect a serialized message that carries a field the message type does not define, the inspector fails on that field instead of listing it. I want unknown fields shown by their tag number with their value, so inspecting newer or foreign data still gives readable output.

In the inspector's error rendering, the UndefinedField case casts the error to InspectedErrorFieldNotFound to get its Tag. An undefined-field error is probably not that type, so the "as" cast gives null and reading Tag throws. The FieldNotFound case is the one that type belongs to. The error already carries the decoded field, which is where the value bytes come from. So I'll take the tag from error.DecodedField.Tag as well, which keeps the tag and value from the same source. I don't need a new error type or a special branch.

For the test, I'll append a varint field with tag 100 to a valid ClientManifest payload. Its bytes are 0xA0 0x06 for the key (tag 100, wire type 0) and 0x01 for the value. The test asserts that the inspected text contains "(field)100 = ", which pins down both the missing crash and the correct tag number.